The switch link feedback code (the glowing flight from an activated switch to its linked switches, plus the ghost full/empty effects) still refers to the old Zenritro-prefixed level, switch, screen and gameplay table types. The rest of the game now uses the Btm-prefixed types such as BtmLevel, BtmBlockSwitch, BtmLevelScreen and BtmGameplayTable, so this code no longer lines up with them and the project does not build cleanly. Bring the switch link feedback onto the current types so it builds and behaves exactly as before, with no gameplay or visual change and no saved material tables broken.

Right now SwitchLinkFeedbackManager holds a ZenritroLevel and takes one in its constructor. It walks level.Switches as ZenritroBlockSwitch entries and reads its tunables from ZenritroGameplayTable.Current: SwitchLinkFeedbackActivated, SwitchActivatedBlockBlinkTime and SwitchLinkFeedbackSpeedBetweenScreen. The nested feedback item stores its end screen as a ZenritroLevelScreen, and the serializable SwitchLinkMaterialTableItem, along with SwitchLinkMaterialTable.GetMaterial, is keyed by ZenritroBlockSwitch.SwitchIconID. The logic itself is fine. The only problem is that every one of these type names belongs to the naming that the rest of the code base is leaving.

The surrounding work makes the cause clear. The wind area now takes a BtmBlockFan, and it uses BtmLevel.IsActorFilteredDelegate, BtmBlockBase and BtmGameplayTable.Current. The tick manager has become BtmTickManager and is built from a BtmLevel. Achievements and music already talk to BtmLevel. This manager is one of the places still pointing at the old names, so I switch each reference to its Btm counterpart: BtmLevel, BtmBlockSwitch, BtmBlockSwitch.SwitchIconID (eNone included), BtmLevelScreen and BtmGameplayTable. The class names SwitchLinkFeedbackManager, SwitchLinkFeedbackItem, SwitchLinkMaterialTableItem and SwitchLinkMaterialTable do not carry the prefix, so they keep their names.

I could leave the body alone and put using-aliases at the top of the file mapping the old names onto the new ones, or keep thin Zenritro shims around. Both would hide the mismatch rather than remove it. They would also leave this file reading differently from its neighbours, which reference the Btm types directly. A straight substitution is mechanical, easy to review, and leaves nothing behind to clean up later.

Behaviour has to stay identical, so I keep every rule as it is. The early return when SwitchLinkFeedbackActivated is false stays. So does the early return on an eNone switch ID, and the filter on matching SwitchID together with AllowLinkFeedback. The same-screen flight still lasts the block blink time, and a cross-screen flight is still distance times SwitchLinkFeedbackSpeedBetweenScreen. GhostSwitchID stays 48, FeedbackZ stays -12, and the ghost full/empty plays through Manager.feedback are untouched. The one spot that needs care is the serialized material table. Its entries store a SwitchIconID, and Unity probably stores enums by value, so renaming the enclosing type should not disturb existing assets. That only holds if the enum members and their numeric values are carried over unchanged, which I still need to confirm on BtmBlockSwitch.

Callers matter too. Whatever constructs this manager must now hand it a BtmLevel. That is probably the level class itself, but I need to look. The same goes for anything that calls AddFeedback with a BlockSwitchObserver: getScreen() and GetSwitchID() on the observer have to return BtmLevelScreen and BtmBlockSwitch.SwitchIconID, or the assignments here will not compile. The GameplayTable members read here must also exist under the same names on BtmGameplayTable.

The first check is simply that the project compiles. Beyond that, a test should pin down the following. With the feature flag off, no items are created. With an eNone ID, no items are created. A same-screen link uses SwitchActivatedBlockBlinkTime as its duration. A cross-screen link uses distance times the between-screen speed. GetMaterial returns the first matching entry, and falls back to defaultMaterial when nothing matches or the table is null. I also want to load an existing SwitchLinkMaterialTable asset and confirm its IDs still resolve to the same materials.